The Agent Explorer, opened from an agent link in a report, shows only the agent's summary and the activation action for a pending agent. There is no way to see that agent's cashier activity from inside the explorer. Operators want a "Cashier" folder in the explorer tree containing "Transfers to agents", "Transfers to players" and "Payments", in that order. Each report should be scoped automatically to the explorer's agent instead of asking the operator to pick it again. This matters because checking an agent's money movements currently means leaving the explorer and filtering the general reports by hand.

AgentExplorerDescriptor currently declares a root report, AgentSummaryInfoDescriptor, and an action tree with AgentActivationAction. It overrides no ReportTree, so the explorer has no child reports. The cashier reports for agent-to-agent transfers, agent-to-player transfers and revenue payments already exist as report classes with their own filters and loading methods. The plan is to add three thin descriptors that point at those existing targets, filters and MethodIdCM loaders, each with its own PermissionsInfo, and to place them under a "Cashier" ReportFolder in a new ReportTree override. I prefer this to building new report types because the existing filters probably already carry an agentIds field that the explorer context can fill. I still need to confirm that opening a report from an explorer writes the explorer's agent GUID into that field.

The risky part is the scoping, not the tree. A report that opens but ignores the explorer object would quietly show every agent's data. So the test asks for the transport filter through GetTransportFilter and reads its agentIds field by reflection, since the filter types differ across the three reports. It then checks that the field holds exactly one GUID and that this GUID equals the explorer's agent. Reflection is brittle if a filter names the field differently, but it should fail loudly, which is acceptable.

The integration test logs in as admin and opens the AgentExplorer on the seeded east agent (…0701). It asserts that the Cashier folder's children have the expected titles in order. For each report it loads the data, requires success, expects a single row and checks one identifying column: RefAgentLogin is west-agent, PlayerLoginLink is alice, and ReferredPlayers is "4" for payments. These values depend on the fixture data and probably need a check against the seed. The test also needs the ReportsBase.Descriptors namespace imported, and logout stays in the finally block.